When the report tool builds its temporary table from a stored procedure, the helper procedure it creates beforehand is only dropped when everything in between succeeds. If creating the table or the INSERT … EXEC into it fails, for example from a procedure error, a column mismatch or a timeout, the exception escapes and the helper procedure is left behind in the database. Failed runs should not leave stray procedures behind. The procedure must be dropped every time, whether the table was filled or not, and the original error must still reach the caller.

Right now the method creates a helper stored procedure, then runs a series of commands through DynamicWrapper. It tries a DROP TABLE on temporaryTableName and swallows any failure. It issues a CREATE TABLE built from columnsMetaData together with an INSERT INTO … EXEC procedureName, with an 1800 timeout. It then loops over columns to create an RT_index_ index per column, swallowing each failure. Only after all that does it run DROP PROCEDURE. The CREATE TABLE/INSERT step is the only one not wrapped in a catch, so any exception there skips the cleanup and leaves the procedure in the database.

The cleanest fix is to put everything after the procedure creation, from the table drop through the index loop, inside a try block, and move the DROP PROCEDURE into the matching finally. I don't want a catch here. Swallowing the CREATE/INSERT failure would hide the real problem from the caller and leave them with an empty or missing table. They need the exception, and the database needs the cleanup. Another option would be to copy the drop into a catch and rethrow, but that duplicates the code and risks losing the stack trace. try/finally does the job without either problem. The inner try/catch blocks around the initial DROP TABLE and each CREATE INDEX stay as they are, so their behaviour doesn't change. They just move one level deeper.

One edge case is the finally itself throwing, for example if the connection has died. Then the DROP PROCEDURE exception would replace the original one. I accept that for now, but it's probably worth a look later. The creation of the procedure stays outside the try. If that fails there is nothing to drop, and the finally won't run for it. No other code should need to change, since the method's signature and success path are the same.

A test should force the INSERT … EXEC to fail, for instance with columnsMetaData that doesn't match the procedure's result set. It should then check two things: that an exception propagates, and that the helper procedure no longer exists in the database. A second test should confirm that the success path still creates the table with its data and drops the procedure.